The LaudosRelatorio business object still points at the old Talberia framework. It imports the Talberia and TalberiaCsla namespaces, and its factory helpers (TryGet, TryNew, TrySave) return and build TalberiaCoreSF.Mensagem and use TalberiaCoreSF.ExceptionHandlerBlock and the TalberiaCoreSF message constants. The rest of the library is moving to the Otimiza framework, so this file must follow or it will not build against the new references. The result messages and error handling should behave as they do today. The only difference should be that the types come from the Otimiza libraries.

Right now this class depends on the Talberia family in two ways. It has using directives for Talberia and TalberiaCsla at the top. It also uses fully qualified TalberiaCoreSF names all through the factory region. TryGet(Guid, out LaudosRelatorio, bool) builds a TalberiaCoreSF.Mensagem. It wraps the fetch in a try/catch that hands failures to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock. When verificarHasData is set and HasData is not true, it returns a message formatted from TalberiaCoreSF.MensagemErroSF.RegistroNaoEncontrado. The two-argument TryGet forwards to it with true. TryNew catches through CatchNewBlock. TrySave first guards against a null businessObject and formats MensagemDefeitoSF.ArgumentoNulo with the stack trace. It then rejects invalid objects using MensagemErroSF.ObjetoNaoValido and the broken rules text, and sends save failures to CatchSaveBlock.

The need is a framework rename. Sibling files in the same namespace already move the same way. The view-list class's TryGet and TryGetByNome switch to OtimizaCoreSF, another file swaps `using TalberiaCsla` for `using OtimizaCsla`, and the LaudoSubGrupos file settles on `using OtimizaCsla` instead of `Otimiza.Csla`. New classes such as MarcaModeloVersaoViewListInfo import OtimizaCoreSF directly. Leaving this file on Talberia would mix two frameworks in one assembly, and probably break the build once the old references go.

I'll keep the fully qualified style. I'll change each TalberiaCoreSF prefix to OtimizaCoreSF, and swap the two using lines to Otimiza and OtimizaCsla. The new list class shows another option: add `using OtimizaCoreSF` and write bare Mensagem and ExceptionHandlerBlock. I'm not taking it. Bare Mensagem could clash with something from SIVWinMensagens or the other imports. Keeping the qualified names also makes this a pure rename and keeps it in line with the view-list sibling. I'm also not guessing at a dotted Otimiza.Csla namespace, since the neighbouring file moves away from that form toward OtimizaCsla.

This only works if OtimizaCoreSF really exposes the same members with the same shapes. That means Mensagem with a parameterless constructor and a string constructor, and ExceptionHandlerBlock's CatchGetBlock, CatchNewBlock and CatchSaveBlock taking an Exception and a ref Mensagem. It also means MensagemErroSF.RegistroNaoEncontrado and ObjetoNaoValido and MensagemDefeitoSF.ArgumentoNulo as format strings. The sibling file and the new MarcaModeloVersaoViewListInfo use Mensagem, the constructor and CatchGetBlock, so those likely line up. The save, new and message-constant members still need a check against the Otimiza assembly. Anything the Talberia or TalberiaCsla usings supplied elsewhere in this file needs the same check, because those imports go away. That could be a base type, an attribute or an extension helper in the parts of the class outside the factory region.

Beyond this file, every caller of LaudosRelatorio.TryGet, TryNew and TrySave receives a Mensagem. The public return type changes namespace, so callers that name TalberiaCoreSF.Mensagem must move too. I'll search the solution for remaining Talberia references. I'll also confirm the project references point at the Otimiza assemblies.

A test should check that behaviour is unchanged. TryGet with an unknown id and verificarHasData true should return a message built from RegistroNaoEncontrado with "LaudosRelatorio". The two-argument overload should do the same. TrySave on an invalid object should return the ObjetoNaoValido message with the broken rules text and should not save. A fetch failure should come back through the handler's message rather than as a thrown exception. Above all, the assembly must compile with no Talberia reference left.